After the player picks a card in the first vanity lottery, the next lottery still treats itself as the first open. It again leads with the tutorial background card instead of drawing freshly from the offices' genres. The first open should count as finished once a card is picked, so later offers stop repeating the tutorial card.

When a card's pick button is tapped, the pick handler clears VanityStudioDecorationIds, marks only the chosen id as opened, shows the decorations menu and saves. It never touches the tutorial controller's VanityFirstOpenShowed. Every later offer therefore still sees the first-open state. The card-building code then highlights card zero, and CreateRandomDecorations probably keeps adding the tutorial card at the front. The fix is to set VanityFirstOpenShowed to true right in the pick handler, before the save call, so the flag is persisted along with the cleared offer. I'm setting it at the pick, not when the offer is shown, because the tutorial should stay active until the player actually chooses.

Separately, the highlight code indexes _vanityCards[0] unconditionally while the flag is unset, which fails on an empty offer. I'll guard it with a count check.

A test should set up 9 stars and clear the shown trigger. It should check that the first lottery's leading card is id 2, pick it, and then check that the second lottery offers three cards drawn only from ids 1, 3, 8 and 9.